The Rubo TGA cortex node still exposes gas type records and weight-calibration status through the Rubo-specific type assemblies. The rest of the TGA stack, including the options UI and the Trios instrument layer, is moving to the shared Gartanor TGA types. Until the node follows, callers have to translate between two parallel record types, and the interface and its consumers will not line up.

Right now the cortex node takes its types from several places. It imports `CalroVex.InstrumentRuboTypesTga.Statuses` for `WeightCalibrationStatus`, and it types `GasTypeRecords` and the local `supportedGas` sequence in the line-to-gas lookup as `RuboGasTypeRecord`. The `IRuboTgaCortex` interface is being retyped to `List<GartanorGasTypeRecord>` and now draws its statuses from the Gartanor namespace. The options view models and controls now pass around `Dictionary<int, GartanorGasTypeRecord>`. So the implementing class has to match, or it stops satisfying the interface. The simplest fix is to swap the using directives to the Gartanor CORTEX and Statuses namespaces. Then I change the two places where the record type is spelled out.

I keep the Rubo CORTEX namespace, because other commands still come from there. The node also appears to no longer need the `InstrumentRuboTGA.InstrumentManager` import, so I drop it. With both CORTEX namespaces imported, any type name that exists in both, possibly `GetWeightCalResponse`, would become ambiguous. I need to check that, and if it happens, add a targeted alias the way the Trios file does. The switch over `lineNumber` that filters `supportedGas` should behave the same, as long as the Gartanor record carries the same members. A test should check that the gas dictionary for each line still holds the same gas numbers and names as before.